The scene-building helpers carry leftovers that nothing uses. The timed-spawner helper returns its spawner, but no caller reads the value. The player-arming helper takes a bullet-type parameter, but every caller probably relies on the default. The stage and starting-sound setup each create an object and then find it again by name just to add a second component. Callers such as Level1 also keep a UI result they never touch. The helpers should be trimmed to what is actually used, so scene setup reads plainly and the cleanup changes no behaviour.

Today `Timed<T>` builds a spawner with `Obj(...).AddComponent<T>()`, sets `spawnObject` and `spawnPoints` through `dynamic`, and returns the spawner. `Arm` takes a `bullet` string that defaults to "Bullet2". It only picks `Bullet<Bullet>` when that string is exactly "Bullet", and otherwise falls back to `Bullet<Bullet2>` for both `bullettoright` (10) and `bullettoleft` (-10). The stage helper and Level1 both create an object with `Obj`, add an `AudioSource`, then call `Engine.Find` by the same name to attach `Audio_Script` or `Starting_Sound`.

None of these extras pays its way. If no caller reads `Timed`'s return value, it can become `void`. If no caller passes a bullet type, the parameter and its branches can go, and Bullet2 is hard-wired. Before removing it I still need to search the other level scripts for `Arm(..., "Bullet")` and for any use of `Timed`'s result. A caller relying on either would stop compiling, which at least makes the problem obvious. Holding the object `Obj` returns in a local is simpler than looking it up again with `Engine.Find`. It also stops relying on the name being unique. If two objects called "Audio" ever existed, the lookup could pick the wrong one. In Level1 the `ui` local is never read, so the call to `UI(player)` stays but the assignment goes.

This should change nothing observable. A test or scene check should confirm that the player still gets Bullet2 prefabs moving at 10 and -10, and the Score prefabs. The "Audio" and "StartingSound" objects should each still carry both components, and timed spawners should keep their `spawnObject` and single spawn point.